When the TX channel popup opens, it shows only part of the channel's state. The pattern, amplitude and taps are filled in. The error-insertion controls, the noise-injection switch, emulation mode and the TX optimization settings are not. They appear correctly only after the user switches tabs. Until then the popup can show error insertion as off, or show stale gap and duration values, while the channel holds something else, and the user may act on that. The popup should show the channel's full current state from the moment it opens, matching what a tab change shows.

Today the error-insertion display lives inline in a handler in this file. From its context it is probably the one that refreshes the popup when the tab or calibration mode changes. That handler switches on chan.CalMode. For OPTIMAL it clears chan.ErroIns_IsEnabled unless the channel is in continuous mode. It then sets the optimal checkbox, the user-defined pattern and preset, and, only when insertion is enabled, the error rate from CalculateErrorInsertionRate, rounded to three decimals and shown through ToString. For ADVANCED it copies gap and duration into both the standard and ELN controls, and the error pattern and the continuous and on-demand flags into the standard controls. It forces ErroIns_IsEnabled on when on-demand is set, sets both checkboxes to the result, and fills the user-defined pattern and preset. LoadTxPopup, which builds the popup, never runs any of this. So the first view depends on whatever the controls held before.

I don't want to copy the switch into LoadTxPopup. Two copies of the OPTIMAL and ADVANCED rules would drift, and those rules write back to the channel, so the copies must not disagree. Instead I'll lift the switch as it stands into a private method that takes the TXChConfigControl and the TxChannel. The tab handler will call it where the switch was, and LoadTxPopup will call it too. The tab path then behaves exactly as before, because the body is unchanged. The method's summary should say it serves both a tab change and an opening popup.

LoadTxPopup has gaps beyond error insertion, and I'll close them while I'm there. It sets IsNoiseInjectionVisible but not IsNoiseInjectionEnabled, so I'll set that on both tabs from channel.NoiseInjectionEnabled. On the advanced tab I'll set EmulationModeEnabled, IsOptimizationEnabled and IsOptimizationReset from the channel. I'll also widen the doc comment on LoadTxPopup to list noise, emulation, TX optimization and error insertion.

Ordering matters. LoadTxPopup currently sets ShowUserDefinedGroupBox on both tabs when the pattern is PATTERN.USER_DEFINED. The extracted method sets ShowUserDefinedGroupBox on whichever tab it touches from a different condition, PatternType == AUTO. If LoadTxPopup kept its line where it is, the new call would overwrite it. So I'll call the method after AvailableErrorPattern is set and move the USER_DEFINED assignment after that call, so the opening popup keeps its own rule for the editor. The tab path still uses the AUTO condition. I'll leave that for a separate look rather than change tab behaviour here.

Edge cases: the OPTIMAL branch mutates the channel, so opening the popup may now clear ErroIns_IsEnabled on a non-continuous channel. That is the same effect a tab change already has. In ADVANCED, on-demand forces it on. A CalMode that is neither OPTIMAL nor ADVANCED hits no case, so nothing is set. The rate is computed only when insertion ends up enabled. The OPTIMAL branch also reads the channel's user-defined pattern and preset at open time, alongside the editors' own Channel binding, so that binding needs to be set first. It already is, earlier in LoadTxPopup.

A test should open the popup without switching tabs and check several cases. An OPTIMAL channel with insertion enabled and continuous mode shows the checkbox checked and the rate rounded to three decimals. The same channel without continuous mode shows the checkbox clear, and the channel's flag is cleared. An ADVANCED on-demand channel shows both the standard and ELN checkboxes checked, with gap and duration mirrored as SelectedBit and CountValue. A USER_DEFINED pattern shows the group box on open. The noise, emulation and optimization switches match the channel. A tab change should still give the same result it gave before.